The engine link has two faults. When a message contains a multi-byte UTF-8 character, such as an accented letter, and that character is split across two socket reads, the received text comes out garbled. The message needs to come through unchanged whatever the read boundaries are. Also, when connecting fails with an unexpected exception, Connect still reports success and leaves a half-opened socket behind. It should close that socket and report that there is no connection, so callers can react.

In the receive callback, each chunk of up to the buffer size (dataBuffer is 1000 bytes) is decoded with a decoder made on the spot from Encoding.UTF8.GetDecoder(). The text is appended to xmlData and parsed only once a chunk ends with NUL. If a chunk ends partway through a two-byte character, that throwaway decoder holds the lead byte and is discarded with it, and the next decoder sees an orphan continuation byte. I plan to keep one decoder on the socket packet, next to xmlData, so its carried-over bytes last from one read to the next. WaitForData posts a fresh packet, and a fresh decoder comes with it, which matches the existing rule that a partial message in the old packet is dropped. I'll update the doc comment to say so. A single global decoder would leak state across packets, so I'm not taking that route. The chars array sized to iRx is not always large enough, because a decoder can hold three bytes of a four-byte character, and one more byte then yields two chars.

In Connect, the general catch block logs the error and nulls m_Server but then falls through to return true. I'll close m_Server first, before nulling it, and return false. A test should check that Connect(null) returns false. It should also send a message of 600 'é' characters wrapped in tags and ended by NUL, so the first 1000-byte read stops mid-character, and then check that the text arrives unchanged.